Two local variables in this namespace have names that hide what they hold. The reader code parsed from config "codigo" is called `cod_idling`, but it is emitted as "cod_leitor". The biometric-update flag passed to the user-registration call is a bare `b`. Anyone reading or maintaining the punch-record and user-sync code has to work out what these mean. The names should describe their contents, with no change in behaviour.

In the method that turns an AFD line into a JObject, the integer read from config "codigo" lives in `cod_idling`. Its only use is `o.Add("cod_leitor", ...)`, so the name plainly should match that output key. I'll call it `cod_leitor`, which also lines up with the JSON field. In the user loop, `b` starts true, becomes false when "verificar_biometria" is "0", and is passed as the last argument of the registration call, where the inline comment already says "Atualizar Bio ?". Naming it `atualizar_bio` makes the comment redundant, but I'll keep the comment for consistency with the other commented arguments.

This is a pure rename. The parse logic, the default of 0 for the reader code when "codigo" is missing, the "0" check, and the argument position all stay the same. Both variables are method-local, so nothing outside these blocks can reference them and no other file needs touching. I'm not making these fields or constants, since the values are per-call. A test only has to confirm the output is identical: a parsed line still carries "cod_leitor" equal to the configured code (or 0 without config), and a user with "verificar_biometria" set to "0" is still registered with the update-bio flag false.